The system-settings digit counts on SysInfo (SyohinKeta, SyohinKubunKeta, SokoKeta, LotNoKeta, BumonKeta) are not plain int values today. Every report screen has to cast them before it can set a code box's LimitLength, build a zero-filled warehouse code or size a caption. These casts repeat across many screens, hide the real type of the setting, and would silently narrow an out-of-range value. The digit counts should be usable directly as int everywhere they are read, with no change in behaviour for valid settings.

On this screen the digit counts from this.ReportController.SysInfo are cast to int in several places. Switching the code combo between product code and product category sets CodeSetProduct.LimitLength from SyohinKeta or SyohinKubunKeta. The warehouse box's LimitLength comes from SokoKeta. Restoring the saved condition picks SyohinKeta or SyohinKubunKeta based on SelectedSyohinKubun. When there is no warehouse stock management, CurrentCondition.SokoCode is built with new String('0', SokoKeta), so a SokoKeta of 3 gives "000". Every one of these reads needs an explicit (int).

The cause lies in SysInfo, not here. The Keta properties are exposed with a numeric type that is not int, so each consumer converts. The sibling screens do the same thing. SA300, S3A00, SA500 and a long list of department-group screens (S6300, H4C00, H4B00, S5200, S4D00, S7400, H7400, H3200, H4A00, H3300) all cast BumonKeta, SokoKeta, SyohinKeta or LotNoKeta, sometimes written as (Int32). I am making these properties int at the source. After that the casts are redundant, and I drop them so every caller reads the setting directly.

I could keep the old property types and add int-returning wrappers, or leave the casts in place since they still compile. Wrappers would give two names for one setting. Leftover casts would keep implying the value might need narrowing when it no longer does. The consumers already want an int: LimitLength, the String constructor's count, and KomokuEdit.EditJunigai all take one. So the clean fix is int at the source and plain reads everywhere.

For edge cases, the old casts could silently truncate or wrap a value that did not fit in int. With an int property, any range checking has to happen where SysInfo is loaded, and that loading code still needs a look. A negative SokoKeta would still make the String constructor throw in the zero-fill path, just as it would have after the cast. Valid digit counts behave exactly as before. The combo switch, the restore path and the lot checkbox disabling for categories are otherwise untouched. Other files that are not part of this screen also read these properties. They all need the same treatment, and any place that depended on the old type, such as comparisons, serialization or database mapping, needs checking so it still compiles and reads correctly.

A test should pin down four things. CodeSetProduct.LimitLength equals SyohinKeta when the combo selects the product code and SyohinKubunKeta when it selects a category, on both the change handler and the condition-restore path. CodeSetSoko.LimitLength equals SokoKeta. With warehouse stock management off, CurrentCondition.SokoCode is exactly SokoKeta '0' characters. Ideally the same LimitLength checks run on one department-group screen against BumonKeta and on SA300 against LotNoKeta.